The display labels for the ID and Description fields of the domain table adapter ("Código" and "Descrição") are written inline where the fields are built, so no other code can read them. I want them exposed publicly, the same way the field names are, so other code can reuse the labels instead of copying the strings.

Right now TableAdapterDomain already publishes its column names through the nested FieldsName struct as static readonly strings. The human-readable captions are passed as string literals straight into the TableAdapterField constructors for m_ID and m_Description. That means any grid, form or report that wants to show "Código" or "Descrição" has to hard-code the same text, and it will drift if the caption ever changes.

I'll add a sibling public struct, FieldsDescription, modeled on FieldsName, with static readonly ID and Description strings holding the current captions. Then both field constructors will reference those members. Everything else in the calls stays the same: the DbType, the sizes 11 and 254, and the key flag. Keeping the same static readonly pattern, rather than using const or a resource file, matches the existing convention. A check should confirm the fields' descriptions still equal exactly "Código" and "Descrição". It should also confirm the accented characters come through intact.